Several UI test classes each carry their own private copy of the same setup steps: starting the app and accepting the update, opening the draw scene, drawing a 4000 x 3000 mm room by parameters and completing it, switching to Roam, and dragging a product into the room. The copies already differ slightly in form. When a UI path or a step changes, every copy has to be found and fixed. I want one shared definition of these setup sequences that all the test classes use, so the room-building journey is described in one place. Test behaviour should stay the same.

Today the drawing tests define `Drawing()`, which starts a `Session` on "CheckUpdates", waits, clicks `UpdateTip(Clone)/Yes`, waits, clicks the top bar's DrawWall button and runs two frames. They also define `Built()`, which adds the parameter-drawing steps: click DrawByParameter, type 4000 and 3000 into the window's `LegthText` and `widthText`, click SureButton, then Complete. The `Menu` and `Window` path constants are repeated here. The catalogue test class keeps its own `Updated`, and the catalogue and edit test classes each keep their own `Built(bool roam)` and drop helper, with the same strings written again, sometimes as one long command array and sometimes split into parts. This is duplication and nothing more, but it means there are three places to keep in step whenever a path such as `InputParameterWindow(Clone)` or the `ShowButton` used after Roam changes.

I will move the shared pieces onto `Session` itself, since every test already goes through it and it is the natural home for reusable command sequences. The pieces are the menu and window path constants, the Roam click, the open-draw and draw-by-parameters command arrays, `Updated()`, `Built(bool roam = false)`, and a `Drop` that returns a command array. I prefer a command array for `Drop` over a method that runs the commands on a session. It fits the existing `Do(params string[])` style, and callers such as the edit tests' `Place` can still run it and then look up the placed item. `Drop` has to keep formatting its coordinates with `CultureInfo.InvariantCulture`, which is why `Session` needs `System.Globalization`. Without it, screen coordinates could come out with comma decimals on some locales.

In this file, `Menu` and `Window` become aliases of the `Session` constants, because other tests here still build paths from them. `Drawing()` becomes `Session.Updated().Do(Session.OpenDraw)`. The local `Built()` goes away, and D4, D5, both D6 tests and the corner-orbit test call `Session.Built()`. The `Picker`, `Message` and `Switch` constants stay local, since they are not part of the shared setup sequences. The catalogue and edit classes drop their private copies and call the `Session` versions. The edit class keeps `Roam` as an alias of `Session.Roam`.

The edge to watch is that the sequences stay exactly as they were: the same waits and frame counts, the same order, and in Roam mode the same one-second waits around the show-button click that brings the left panel back. No new test is needed. The existing D4–D6, catalogue C-series and edit E-series tests pin the behaviour down, and they should pass unchanged. That shows the shared setup produces the same built room, the same 2D and Roam views, and the same drop positions.